There is no end-to-end test showing that a level whose drop table contains only purple gives a purple-only board, refills with purple after a chain, and scores that chain. I want a test that covers purple drops through the full player flow, so a regression in purple support gets caught.

The existing game tests drive a TestPlayer with text commands such as "show", "drag" and "wait", and read board rows back through TestPlayer.Row. Level_001.EQLevel gives drop weights for Red, Green, Blue and Yellow at 25 each. Nothing exercises Purple as a drop colour. Rather than adding a new level file, I can load Level_001 and swap that weight string for a single Purple weight of 100. Every spawned rune should then be purple, which makes the board contents deterministic despite random drops. I should check the exact element order in the file so the Replace actually matches. If it didn't match, the board would stay mixed and the test would fail for a misleading reason.

The test needs to pin down three things. First, the first five rows of the initial board are all Purple, 25 cells. Second, after dragging 0,0 through 2,0 and waiting 3 ticks, the refilled board is still all Purple. Third, the chain scores, so the progress label reads "30/100". That value assumes a three-rune chain earns 30 points and the goal stays 100; I probably need to confirm both against the scoring rules.